The GST reconciliation report mislabels invoices. When a software invoice is found in the Excel return and its amounts agree, the report still lists it as "Not Found In Excel", filling the sheet with false alarms. A software invoice that really is missing from the Excel file is never reported at all. Both monthly and quarterly comparisons are affected. Invoices that agree should not appear, and invoices missing from Excel should appear once each as "Not Found In Excel". The Excel workbook should also be released after each comparison, including when an error occurs.

In both the Monthly and Quarterly branches, the second pass walks the software rows. For each one it scans the Excel sheet from row 6 until it hits a row where both the invoice number and the GST number are blank. When an Excel row's invoice and GST number equal the software row's, it computes rounded differences and sets notMatchcheck. If that flag is set, it adds a mismatch row. Otherwise, in the else branch, it adds a row whose remark is "Not Found In Excel" and fills the Excel-side columns from that same matched row. So the label lands on exactly the rows that were found and agree. A software row that matches nothing in Excel adds nothing, which the existing comment even states.

The cause is that "not found" is being decided per Excel row, inside the match test, when it is really a property of the whole scan. It can only be known once the scan is finished. I'll keep a foundInExcel flag per software row, reset before the while loop and set as soon as an invoice and GST pair matches. When the blank-row break is reached and the flag is still false, I add one "Not Found In Excel" row. The else branch goes away, so an agreeing match produces no output. I'll also rewrite the comment above the match test so it describes the new rule.

I considered keeping a row in the else branch with a different label, but the report's purpose is to list discrepancies, so agreeing invoices should stay out. I also considered collecting the Excel keys into a set first. That would change more and would drop the row-by-row reading both branches share, and a flag local to the existing loop is the smallest correct fix. The not-found row can only carry software-side values: InvNo, SerialNo, AccName, NewGstNo, InvValue and TaxValue. AccName_Exl, NewGstNo_Exl, ExcelRow and the Excel value columns are left empty, because no Excel row backs them.

For edge cases: if several Excel rows match the same software invoice, each row whose amounts differ still adds its own mismatch row. The flag only stops a false not-found. The scan still stops at the first fully blank row, as the earlier comment says, so an invoice sitting below a blank gap will now be reported as not found where before it was silently skipped. That comes from the existing termination rule, and I'm not changing it here. If the sheet starts blank at row 6, every software row becomes not found.

Separately, the ExcelPackage is created with new and never disposed. Each branch can leave early: there is a return after selectionList.ShowDialog(), and Worksheets[1] or Worksheets[4] can throw on a workbook with too few sheets. A using block would mean re-indenting both large branches. Instead I'll wrap everything after the construction in try and dispose in finally, which covers the returns and the exceptions alike. Both branches need identical treatment.

Tests should pin down several cases in both period modes. A matching invoice with equal amounts produces no result row. A matching invoice whose difference is over the threshold produces exactly one mismatch row. A software invoice absent from the sheet produces exactly one "Not Found In Excel" row, with the software values filled in and the Excel columns empty. Duplicated matching Excel rows produce no not-found row. It would also help to confirm that the file can be reopened or deleted after a comparison that returns early or throws.